The message-box test loops over a tuple array to check that Alert, Info and Error each show their own caption with an OK button. This is hard to read, and it stops at the first mismatch. A compact check that reports all three results at once is wanted.

Right now the test builds an array of Tuple<Action<string>, string>, pairing frm.Alert with "警告", frm.Info with "提示" and frm.Error with "错误". It loops over them, and for each one it arms Ui.AnswerMessageBox("OK"), calls the action and asserts the caption and buttons separately. The generic Tuple.Create syntax is noisy. A failure on the second box also hides whether the third one works.

I'll replace this with a small Func<Action<string>, string>. It arms the answer into a local Ui.ModalAnswer, invokes the show action and returns "caption:buttons". Then one Assert.Equal compares "警告:OK 提示:OK 错误:OK" with the three results joined by spaces, so a mismatch shows every box at once. The call order stays Alert, Info, Error. The answer must be armed before each show, so a fresh answer per call matters. I keep the local inside the lambda, not the shared answer variable, so the Confirm checks and the later control-side Error(box, ...) checks are not disturbed. This follows the same collapsing style used in the other tests.